Several UI widgets show the wrong state, and the UI tests do not catch it. On both gauge types, setting a target should place the target marker at its share of the maximum, for example 80 of 100. Today the current-value marker moves and the target marker stays put. The page carousel works out the page from the absolute content position instead of the distance from where the content rests. So content that starts off the origin lands on the wrong page after a small flick. Carousel items dragged backward do not blend toward the previous slot. A money counter that is hidden and shown again while the balance drops should end on the real balance. These views give the player wrong information, so each needs a test that holds the right behaviour in place.

The gauge problem is in `Init` of `ImageSlot` and `ImageSlot1`. It lerps between `targetPoleStartLocalPosition` and `targetPoleEndLocalPosition` by `targetSlot / maxSlot`, which is the right placement for the target. But it writes the result to `currentPoleImage`, which is the wrong object. I will point that assignment at `targetPoleImage` in both classes. In the tests I wire both pole images and set the end position equal to the maximum. The target pole's x should then read the target value (80, and 30 for `ImageSlot1`), and the current pole should stay at 0. Checking both x positions pins the bug from both sides.

In `SelectType2`, the drag handler and the page-value update both divide the raw `rectTransfrom.anchoredPosition` by `pageDistance`. That only works when the resting position is the origin. The drag handler already computes the offset from `oldAnchoredPosition` just above, so the fix is to use that offset, and the same difference in the `RoundToIntPoint` path, on both axes. For the test I build a carousel whose content sits at -1000 before it is enabled, then flick by -10. The expected page is 0. With the old calculation the -1000 starting position would count toward the page even though the content has barely moved.

The item placement has a separate flaw. When the offset is negative, the code lerps toward the previous target point but passes the negative `targetOffset` straight through. `Vector3.Lerp` clamps that to zero, so items never move backward. Negating the value makes the blend go toward the previous point by the size of the offset. The existing scroll test already ends at -1280 with item 0 at x 200. I extend it: set `draging`, move the content to 384, step once, and expect item 0 at 60. That checks the backward blend gives a real value and does not snap to the current slot.

The money counter fix lives in code outside this file. Its test sets `User.money` back to the starting amount after the reward count-up and lets the counter run. Then it deactivates and reactivates the object mid-animation and runs long enough for any count to finish. The text must equal the current balance. I still need to check how that component handles disable and enable, and a falling target. The assertion stays on the final text only, so it does not depend on tween timing.

The companion changes touch other suites, such as startup, traffic and driving, but nothing in this UI test file depends on them. Here I add only assertions and setup inside the existing test methods, reusing the `Add`, `Off`, `On`, `Make` and `Flick` helpers. The tolerance on the position checks is 3 digits for the gauges and 1 for the carousel, the carousel one matching the asserts already in that test.